The slide-up notification popup does not animate correctly. When it is shown, it does not grow smoothly to its full height. It never moves on from the visible phase to sliding away, so it can stay on screen indefinitely. The tick handler also seems to fire on the wrong timer, so the show and hide intervals have little effect. I want the popup to rise to its designed height, stay for the configured time, and slide back down. After hiding, it should be ready to appear again at full size the next time it is shown.

The popup drives its animation from `OnTimer` through `taskbarState`. While Appearing, it checks `Height < this.Height`, and that compares the property with itself, so it is never true. The form never grows in steps, and the "snap to full" branch assigns `this.Height = this.Height`, which does nothing. The step setup in the show method has the same problem: it divides `this.Height` into increments. If the form is shrunk while it animates, that value is the current partial height, not the designed one. On top of that, the Visible branch restarts the timer with `nHideEvents` but never sets the state to Disappearing. The next tick lands in Visible again, and the popup loops there. Finally, the designer code attaches `OnTimer` to `timer1`, while the handler and the show logic start and stop `timer`. The handler probably runs on `timer1`'s default interval and ignores the intervals that were calculated.

The central fix is to keep the designed height somewhere separate from the live `Height`. I'll add a private `nFullHeight` and capture it in the show method only when `taskbarState` is Hidden. In any other state, `Height` may be a partial value from an unfinished animation. All step and increment calculations, the Appearing comparison and the final snap then use `nFullHeight`. Hiding needs to put `Height` back to `nFullHeight` after `base.Hide()`, so the next capture reads the real size and not whatever the slide-down left. I could recompute the height from the designer layout instead, but a captured value is simpler and fits how the code already treats Hidden as the resting state.

Two smaller fixes go with it. The Visible branch must set `taskbarState = TaskbarStates.Disappearing` before it restarts the timer. The `Tick` subscription must go on `timer`, the timer the logic actually controls. I still need to check how `timer` and `timer1` are declared and whether `timer1` being enabled in the designer causes any leftover ticks. One edge case: `nFullHeight` starts at 0, and `Math.Min(nTimeToShow / 10, nFullHeight)` is used as a divisor. So the popup must really be Hidden the first time it is shown. I should confirm what the initial state is.

A test should show the popup with a known height and a show time over 10 ms. It should check that the height climbs to the captured full height, the state passes through Visible into Disappearing, and the form ends Hidden with `Height` restored. A second show right after should reach the same full height. A case with a show time of 10 ms or less should cover the single-step path.